Downloading from the DVR goes wrong in a few cases. A listing page larger than the fixed buffer, such as an hour of one-per-second snapshots, is not read correctly. A clip saved over an older, longer file keeps the old trailing bytes. The dates-done notification can fail to fire when the page count does not line up. Downloads should produce exact files, read pages of any size, and always report completion.

Today WriteToBuffer copies each curl chunk into mBuffer at mOffset with Buffer.BlockCopy and never checks the length. mBuffer starts at MAX_BUFFER_SIZE (100000 bytes). A storage list with thousands of entries goes past that, and the copy fails. I want the buffer to grow with the document, resizing with Array.Resize to exactly mOffset plus size times nmemb whenever the next chunk would overflow. MAX_BUFFER_SIZE then only sets the starting size, so its comment should say so. I'd rather grow on demand than raise the constant, because no fixed size covers every page. The file download opens the target with FileMode.OpenOrCreate, which does not truncate. A shorter clip written over a longer leftover file keeps the stale tail. FileMode.Create fixes that. The dates-done message is sent only when page == total_pages. Sending it when page >= total_pages covers the case where a later page fails. That the loop really does end that way still needs a look.

For tests, the existing download test should first plant a 10-byte a.avi and then expect 3 bytes after the download. A new test should serve 3600 snapshots in a single page, well over 100000 bytes, and check the first progress message, "Scaricate 1 di 3600 clips". The test base needs Clip and mCard made protected for this.